When an SDTInformeCierreParcial last-emitted item is loaded through its string setter, the signing date-time (Cfedathorassinatura) loses its time of day. The setter should keep the full date and time, the same way the REST wrapper already reads this element.

The string setter for gxTv_SdtSDTInformeCierreParcial_ListaUltimosEmitidosItem_Cfedathorassinatura passes the incoming value through DateTimeUtil.CToD2. That is the date-only parser, the same one used for the issue date. So a signing timestamp arriving as text is cut to midnight of its day. The existing comment even says so, and notes that the REST wrapper reads the same element with CToT2. The two paths therefore disagree on the same field, and this one drops data.

The fix is to call CToT2 here and update the comment to match. I'm not adding extra normalization: matching the REST path is the point. It's worth checking whether the getter formats this field as a date-time, so that a round trip keeps the time. A test should set the field from a string that has a nonzero time and assert that the hours, minutes and seconds survive. It should also check that an empty or date-only string still parses the same way CToT2 handles it elsewhere.